When a Teams list restore is run, its result is never summarised. After the lists have been restored, the Teams cloud task finishes without the task summary being set, so the server reports the restore with no summary of what happened. The Teams page library restore has the same gap. In addition, these Teams restore features are not fully picked up alongside the other features. Teams list restores should report a proper summary when they succeed and should be recognised like any other feature, so that users can see the outcome of the restore.

Today the Teams list restore task builds a list restore helper and awaits `RestoreListsAsync` on the SharePoint task. After that it does nothing more with the outer Teams cloud task. The inner SharePoint restore probably records its own counts, but the `teamsCloudTask` that the server tracks never gets `SetTaskSummary` called on it. So the outcome is missing at the level the user actually queued. The fix is to call `featureHelper.SetTaskSummary(teamsCloudTask, false, false)` right after the restore returns, inside the try. That way the exception path in the catch keeps its current handling. I pass false for both flags, and I need to check what those flags mean in `SetTaskSummary` to make sure a plain success is reported. The page library restore needs the same line.

The class currently implements only `IFeature<ICloudTask>`. Other features also implement the non-generic `IFeature`, and registration or discovery probably relies on it. So I add `IFeature` to the class, as the document library and page library restores also need. The metadata passes its builder output as `requestParameters:`. That named argument must become `customParameters:` to match what `FeatureMetadata` now expects. The imports for the actor coordinators and `Services.Internal` namespaces are no longer used, so they go.

A test should back up a team once, change its site, run TEAMS LIST RESTORE as a TEAMS task, and check two things: the task reaches a completed final state, and it carries a task summary. Running it against the same fixture as the other team-site restores keeps this consistent across features.